The coin, XP and objective methods in the gameplay script take parameters named with single letters, `a` and `s`. At call sites and in the comments it is hard to tell whether a number is coins, XP or something else. `MinusXP` also has an else branch that reads the stored XP and throws the result away. This looks meaningful but does nothing. I want these methods to read clearly, with parameters named for what they carry and no dead statements, while the game keeps exactly the same behaviour. This is part of a wider readability pass across the scripts.

Today `AddCoins(int a)` adds `a` to the stored "Total_Coins", falling back to `GameConstants._TotalCoins` when no value is stored. It then writes `a` into the text under child 1 of `Coins`. `AddXP(int a)` does the same for "Total_XP", using the coin constant as its fallback, and shows "+a". `MinusXP(int a)` subtracts only when the stored total is at least `a`. `ShowObjectiveScreen(string s)` puts `s` into the objective text. The comments around these methods already have to say "a" where they mean an amount of coins or XP, and that is part of what makes them awkward to read.

Nothing here is broken in a way this pass should fix. The need is readability. I'll rename the parameters to `coins`, `xp`, `xp` and `objective`, and update the comments that refer to them so they match the new names. I'm choosing names that describe what the argument holds rather than generic ones like `amount` or `value`. A reader of `AddXP(xp)` next to `AddCoins(coins)` can then see at once which currency is involved.

In `MinusXP`, the else branch calls `PlayerPrefs.GetInt("Total_XP", 0)` and ignores the return value. `GetInt` is a read, so the statement has no effect. It also hints at a default of 0 that the rest of the method doesn't use, which could mislead a reader. I'll drop the branch entirely rather than turn it into something, because giving it a purpose would change behaviour. After that, when the stored total is below `xp`, the method still skips the subtraction and the text update. It still hides `XP` and starts `DelayMinusXP(true)`, just as it does now.

There are other oddities the existing comments point out: the XP fallback uses the coin constant, and a negative amount passed to `AddCoins` still changes the stored total. Those are behaviour questions and deserve their own look. I'm leaving their logic untouched here so this stays a pure rename-and-tidy that is easy to review.

Renaming a parameter is safe for positional calls and for Unity event bindings, which bind by method name and argument type. C# callers that use named arguments, such as `AddCoins(a: 10)`, would stop compiling, so I still need to search the project for those. The same kind of cleanup is happening alongside this in the menu, level-selection, data and ad-listener scripts. That includes renaming `PlayLevel(i)` and `GraphicSettingButton(a)`, folding `int x = 0; x = GetInt(...)` pairs into single declarations, and dropping `base.` before `gameObject`. The same named-argument check applies to those methods.

A test should pin down that behaviour is unchanged. `AddCoins(n)` should raise "Total_Coins" by `n` and show `n`. `AddXP(n)` with no stored key should save the coin default plus `n` and show "+n". `MinusXP(n)` should subtract and show "-n" when the total covers `n`. When the total does not cover `n`, `MinusXP` should leave both the stored total and the "-" text as they were. `ShowObjectiveScreen(text)` should put `text` into the objective label.